Assigning a new source to a SolidEntityCollectionHandle that already holds one leaks memory. Each assignment allocates a fresh 16-byte holder and overwrites pPtr, so the old holder and the reference it keeps are never released. Repeated reassignment should not pile up native allocations or keep old sources alive.

Right now op_Assign always allocates a 16-byte NimbusChunk holder with Module1.@new and constructs it from the incoming CollectionSource pointer. If construction fails, the finally block frees the holder. On success the method writes the result into pPtr. The comment beside that store already admits the previous holder is overwritten without being released, so every reassignment on a live handle leaks a holder and probably keeps the old source's reference count raised.

I could free the old holder before storing the new one. But reusing it is simpler and skips an allocation. When pPtr is non-null I call Module1.mle(pPtr, ptr), which I expect resets the existing holder to the new source and releases what it held. Then I keep this alive and return early. The null case, meaning the first assignment, goes through the allocate path unchanged. I also need to reword the stale comment. The sibling handles get the same guard with their own reset helpers. A test should assign twice and check that the first source is released and only one holder exists. It should also cover assigning the same pointer again.